Every caller of `Program.game._EffectMaster_AddEffect` has to cast its return value back to the effect type it just passed in, such as `SortedAnimated` or `_Effect_MovingAnimated`. The casts are noise, and an `as` cast that goes wrong yields null silently. Callers should get the concrete type back directly, with no casts and no change in behaviour.

Here the spike shard is built with `SortedAnimated.CreateChameleon(xTransform.v2Pos, 0, axAnims)` and handed to `_EffectMaster_AddEffect`. The result is then cast back to `SortedAnimated` so that `bDestroyAtEnd` can be set to false. The same pattern appears in many places. Some use hard casts and some use `as SortedAnimated`, and the `as` form would fail later with a null reference rather than at the cast. I am having `_EffectMaster_AddEffect` return the argument's own type, probably through a generic type parameter. That is better than adding one typed overload per effect class, because the set of effect classes is open-ended.

Once the method returns the argument's type, this site just drops the cast, and the same object is returned as before. Callers that ignore the return value are unaffected. I still need to check every other call site across the project, including ones that pass an effect typed as a base class, so that none quietly gets a less specific type. A test should pin down that the returned reference is the same instance that was passed in, and that the shard still outlives its animation.